Several comments in the guild quest code and the Paso mod still cite internal milestones such as "fase 2", "fase 14" and "fase 21". These labels mean nothing to anyone reading the code now. Strip the milestone references so each comment describes only the behaviour, with no change in what the code does.

In the diary writer, Misiones says the player can hold all three kinds of mission at once. It calls Contrato, Cartel and Pedido, ORs their results into algo, and prints the no-contract paragraph only when none of them wrote anything. Its inline comment and the summary on Contrato both contain "(fase 14)". That tag points at a planning phase and adds nothing to the explanation. "hasta tres: uno por contrato" already says what the code does. So I drop the parenthetical and keep the rest of each sentence word for word.

The same tags appear in the contract nature and service summaries and in the mediator comment. In that last one the "(fase 21)" starts a wrapped line, so I re-wrap the lines as well. The Paso files carry "fase 2" in HabilidadPaso, in a version-history note and in the Awake-style registration comment. I clean all of these together so no milestone tags are left behind. This is comment-only. The build, behaviour and strings stay identical, so there is nothing to test beyond compiling.